When the sale pack is bought while the weapon panel is not open, the player pays but never receives the pack's weapon. The weapon should be granted as soon as the weapon panel next opens, so that a completed purchase always delivers what it promised.

Today the pack's weapon is handed out by `LookAndBug.RechargeWeapon`, and `LookAndBug` has no startup hook. So the grant probably only happens when the panel already exists at the moment the bill completes. If the payment finishes elsewhere, the purchase is probably recorded through the `"Recharge"` entry in `GameData`, but nothing acts on it later, and weapon 7 stays at zero. I could push the weapon grant into the billing path itself. But the rules for what the pack gives already live in `RechargeWeapon`, and copying them would split one rule across two places. Instead I'll give `LookAndBug` a `Start` that calls `RechargeWeapon` when `"Recharge"` equals 1. That way the panel catches up on pending purchases whenever it comes up.

One thing still needs a look: whether `RechargeWeapon` clears `"Recharge"` afterwards. If it doesn't, every later opening of the panel would grant the weapon again. The test should pin the order of events. It buys `Diamond_Seven`, finishes the bill with no panel present, and asserts weapon 7 is still 0. Then it opens the weapon panel, steps the engine once so `Start` runs, and asserts the count is 1.